This file's header carries several `using static` imports that nothing in it uses: the copy-paste util, raw code label formatters, text resources, template helpers, tooltip provider and weak-reference extensions. Other files are moving types off some of these namespaces. The header should keep only the imports it needs, so the file still compiles.

The file imports statics from ServiceStudio.CopyPaste.CopyPasteUtil, ServiceStudio.RawCodeLabelFormmaters, ServiceStudio.Common.TextResourcesManager, ServiceStudio.Common.TemplatesUtil, ServiceStudio.Forms.Util.ToolTipProvider and ServiceStudio.WeakReferences.ObjectReferenceExtensions. Related files are dropping references into some of these areas. They now use ServiceStudio.Model.ISSSequence instead of the WeakReferences one, and ServiceStudio.Model.ModelAPIConstructor instead of the ClipboardManager serializer attribute. So these static imports are probably dead weight here, and they may stop resolving once those dependencies go away.

I remove just those six and leave the model, RuntimeCommon, ObjectKeys and FeatureManagement imports alone. I could keep them and let the analyzer flag them, but a stale static import breaks the build as soon as its type moves. The main risk is that some member of the file calls an unqualified helper that one of these imports supplied. Building the project is the real check. If something fails, I should qualify that call rather than put the import back.